When a message ends with a one-letter word, ConvertWinMessageToDosMessage drops that letter. "12 A" loses its "A", and "Gate " followed by one Arabic letter loses the letter. The last letter must be kept, and an Arabic one should come out in its proper DOS form.

After the loop, the converter writes the character it is still holding, but only under two conditions. A mode-2 (Arabic) run needs byBuffIndex > 0, and the character then takes its last form, or its first form if the character before it did not join. A mode-1 run needs byLocation > 0, and the character is written as is. The counters are probably not raised when a run holds only its first character. So when the last run has a single character, both tests fail and the letter is silently lost. Longer final words were fine, and no existing test ends with a one-letter word.

Raising the counters earlier would also change how they drive the rest of the loop. Instead, I key the final flush on byCurrLang. That picks the run that is still open, 2 or 1, so at most one of the two blocks writes, just as before. I need to check that the empty string still returns "" under the new conditions.

The tests should cover two cases. "12 A" must return unchanged. "Gate \u0628" must return "Gate " followed by code 146, next to the existing ASCII and lam-alef cases.